Several local variables in the UI code have cryptic, meaningless names: `nxs`, `sss`, `asss`, `alj`. They make the code hard to read and review. Each one should get a name that says what it holds, and behaviour should stay exactly the same.

In the how-to-play view, the window block fetched from the dialog's block list with the key "window" is stored in a local called `nxs`, which is then passed to `VWindowAccordion.Spawn`. In `BVideoSwitcher.AddTo`, the spawned `BlkHVVideoSwitcher` is also called `nxs`. The name says nothing, and reusing it for two unrelated things in one file invites confusion. I'll rename them `window` and `switcher`, which match the type and the comment about the "window" key. Related files have the same problem: the accordion loop variable and pattern variable (`sss`, `asss` become `section`) and the achievements list (`alj` becomes `achievementList`).

These are purely local renames, so no public API or serialized field changes. I still need to check that the new names don't shadow a field or clash with an existing local in the same scope. The `switcher.blockList` assignment and the `list.Add` call stay as they are. No new test is needed; building the project and confirming the how-to-play dialog and the accordion still work is enough.